The line animation never plays. Hiding the line at startup switches off the whole object that carries this script, so the script's own scheduled work stops and the line never shows up. The line should stay hidden until its grow animation starts, then appear, while the script keeps running.

The setup comment says the LineRenderer sits on this same object, and the trail sits on the first child. Calling `_lineRenderer.gameObject.SetActive(false)` therefore deactivates this GameObject. That takes the LineRendererAnim behaviour with it, and the child holding the trail becomes inactive in the hierarchy too. Whatever is meant to trigger `FunctionOne` is probably an Invoke, a coroutine or Update on this behaviour, and those stop on an inactive object, so the call that would re-activate it never comes. I still need to check how `FunctionOne` is actually reached.

The fix is to hide only the rendering. I'll toggle `_lineRenderer.enabled`, false at setup and true in `FunctionOne`. The GameObject stays active, the script keeps ticking, and the trail child's own `SetActive` handling stays as it is. Setting the positions while the renderer is disabled still works, so the zero-length start holds. A test should pin two things: the line is invisible before `FunctionOne` runs, and once it runs the renderer is enabled and the end point tweens toward the second object.